The helper that uploads a volume frame to the GPU needs its caller to pass in a channel count, even though the volume already carries its samples-per-pixel. Every caller just repeats the value it already read from the volume, so the signature is redundant and lets a caller pass a count that disagrees with the data. The buffer should always take its channel count from the volume itself, and callers should only have to hand over the volume and its frame.

Right now `Input` takes `volume_data`, the frame bytes and an `int channels`, then casts `channels` back to `uint` for the `ComputeBuffer` constructor. Width, height, depth and bits per sample all come straight from `volume_data`. The channel count is the one field that goes through the caller. Both callers, the histogram path and the feature path, compute `channels` as `(int)volume_data._samples_per_pixel` and pass it in unchanged. So the parameter carries no extra information, but it does leave room for a mismatch if some later caller passes a different number. I'll drop the parameter and read `volume_data._samples_per_pixel` inside `Input`. That field is the same `uint` type the constructor takes, so no cast is needed and every buffer dimension comes from one place.

The callers keep their local `channels` variable. They still need it for the histogram size and as a kernel argument to `Run`, so only the call to `Input` changes. Behaviour should be identical for all existing inputs. A test could run the histogram and the feature passes on single-channel and multi-channel volumes and check that the output sizes and values match what they were before the change. That would confirm the buffer's channel count still equals `_samples_per_pixel`.